The method that builds the interface file path first copies `kehrgebiet` into a needless local `fName` (badly formatted as `=kehrgebiet`) and then uses that. I want the detour removed so the code reads cleanly. The resulting file name must stay exactly the same.

When the user picks a folder in the dialog, the code copies `kehrgebiet` into `fName`. It then builds the path from `fName`, an underscore, today's date formatted as `ddMMyyyy`, and `_mis.dat`. The local adds nothing: it is assigned once, never changed, and used once. Its declaration is also oddly spaced. It sits above the comment that explains the naming scheme, while the comment already sits directly above the line that builds the name.

I'll use `kehrgebiet` directly in the `Path.Combine` call and drop the local. The comment then sits right above the line it documents. The behaviour is unchanged: same value, same concatenation order, same `fi.Exists` check that follows. I could rename the local instead, but a one-use alias isn't worth keeping. Any test only needs to confirm that the returned `FileInfo` name is still `<kehrgebiet>_<ddMMyyyy>_mis.dat` in the selected directory.